When a text component is given several string ids at once, everything looks right until the player switches language. After the switch, the text goes blank, because only the single-id path is re-read and the multi-id setup has already cleared it. Texts built from several ids should be re-localized in the new language just like single-id texts. Separately, when the component is destroyed it stays subscribed to its token resolver's change notification, and that subscription should be released as well.

Today `SetMultipleTextIDs` sets `stringID` to an empty string, looks up each id, and shows the combined result. The ids themselves are not kept anywhere. `OnLanguageChanged` then calls `GetString( stringID )` with that empty id and passes the result to `SetNewText`. The comment in `SetMultipleTextIDs` even says the component will show nothing after a language change. That is the bug: the information needed to rebuild the text is gone.

My fix is to store the array in a new `m_stringIDs` field. When it is non-null, `OnLanguageChanged` replays `SetMultipleTextIDs` with it and returns early. I could instead join the ids into `stringID` and split them again later, but a single id might contain the separator, and an explicit field is clearer. The single-id setter must set `m_stringIDs` back to null, otherwise a stale array would win over a newly assigned single id. Replaying `SetMultipleTextIDs` stores the same array again, which is harmless. The ids are trimmed at lookup time, so the stored untrimmed array still works. I also need to correct the comment that describes the old behaviour.

In `OnDestroy` I will unsubscribe `OnTokenResolverStringChanged` from `m_tokenResolver.onProcessedStringChanged` when a resolver exists. Otherwise the destroyed component can still be called back. Where that subscription is added probably needs a look, to confirm the handler name and that it is only added once.

Tests should cover three things. After setting multiple ids and changing language, the text shows the translated strings rather than blank. Setting a single id after multiple ids keeps the single id across a language change. After destroy, a resolver change no longer reaches the component.